In the method that returns a streamer module's settings, the local variable for the RTSP streamer is misspelled as "rtspSteamer", while its siblings are named correctly. It should be spelled properly so the code reads consistently and can be searched reliably.

The method casts the module with `as` to each streamer type. Each result goes into a local: tsStreamer, srtStreamer, rtmpStreamer, rtpStreamer, the RTSP one, and hlsStreamer. It returns the Settings of the first cast that is not null. The RTSP local is named rtspSteamer, missing an "r", so a search for "rtspStreamer" misses it and the name sticks out among its neighbours. Behaviour is fine as it is: the cast to Streamer<RTSPSettings>, the null check and the returned Settings are all correct.

The fix is a pure rename in three places: the declaration, the null check and the return. The name is local to the method, so no caller depends on it. Other files are not changing, but I should probably check them for the same misspelling before I finish. The compiler will catch any occurrence I miss in this file. No new test is needed, but existing tests that fetch settings for an RTSP streamer should still pass unchanged.